The app's pages call the backend through a server address that is written out in full at each request site, including this page's cart, cart-detail and details lookups. Moving to a different server means editing every page. The wanted outcome is that every request uses one shared, configurable base address.

This page makes three requests: the cart count through getCart.aspx with the device id, cart details through getCDet.aspx, and GetDetails.aspx with type=N. Each one builds its URL from a hard-coded host-and-port literal ending in a slash. Other views repeat the same literal, so a server move means finding every copy, and missing one leaves a page pointing at the old backend. The other pages are already switching to App.pUrl as the prefix, so I do the same here rather than adding a per-page constant or a separate helper. That keeps all the views consistent.

App.pUrl has to end with a trailing slash, because I append the page names directly. Query strings and parameters stay exactly as they are. I still need to check how App.pUrl is set and whether it could be empty when these calls run. A test should confirm the three requests go to App.pUrl plus the same paths and queries as before.